When a sprite is loaded from a URL without a target Image, it is lost. The caller's sprite never changes, so the download is wasted. A caller with no Image should still get the downloaded sprite, and the image case should keep working as before. Each load should also release its web request afterwards.

Today LoadSpriteByUrl takes a Sprite parameter and passes it to DoLoadSprite. The coroutine assigns the new sprite to that parameter. In C# this only rebinds a local copy of the reference. The caller's variable never changes, and the only place the sprite reaches is imgReceive.sprite, when an Image is given. A `ref` parameter cannot fix this, because iterator methods can't take ref parameters and the value arrives frames later anyway. Returning the sprite doesn't work either. So I'll take a System.Action<Sprite> and invoke it with the created sprite. Null stays a valid argument, which keeps "null FriendIcon/Icon" calls meaningful: both the callback and the image are null-checked. The sprite goes into a local that feeds both the callback and the Image.

The UnityWebRequest is never disposed, so I'll dispose it once the coroutine finishes. This runs after the error branch too, since the missing-file case falls through to the end. Other callers that passed a Sprite probably need to be updated to a lambda. A test should load a real file with only a callback and check the sprite's texture width. It should also confirm that a missing file still leaves the existing image sprite untouched.